The parachute spawner in parachuteSpawn uses the cryptic locals rad_parachute and rad_position. "rad" reads like radians or radius, but they hold a randomly chosen parachute variant and a random x position. Rename them so the intent is obvious to whoever maintains this spawning logic, with no change in behaviour. This is part of a wider readability pass that also touches BgMove.

Inside the !WaterLevel3.play_bool1 guard, parachuteSpawn picks a variant with the int overload Random.Range(1,3), which yields only 1 or 2. It stores that in a float and compares it against 1 and 2. It then picks an x between -100 and 185 scaled by Level3BG.scalex. It moves particle1_obj or particle2_obj to that x before instantiating, so the copy starts there, and sets the matching fire object's startSize to 30 when it isn't 0. The only problem is naming: "rad" suggests an angle or radius, not a random choice. I'll rename the two locals to random_parachute and random_position and update every use in both branches.

I'm deliberately not restructuring anything else, even though the code invites it. Storing the int result in a float, the back-to-back ifs that could be an else-if, and the placement of the existing comments all stay as they are, so behaviour is provably identical. The variables are locals, so nothing outside the method depends on them. A test would only need to confirm that spawns still land in the same x range and pick randomly between the two prefabs as before. BgMove gets the same treatment, with its counter i renamed to frame_count.